Under Mono, pressing Control while the intro is being spoken does not cut it short. The intro still plays to the end, including "Control ACCA per help". Control should stop the intro the way it is meant to, and this should be verified against the real running Scopa.exe, not only through simulated keys.

The current ComandiTest.ControlAloneCutsTheIntroShort fakes the keypress. It calls g.Key from a helper thread through BeginInvoke while the first line is being said. But real keys read by Application.DoEvents under Mono never reach ProcessCmdKey, so in the built program Control does nothing during speech. I want the form to handle these keys itself. I'll set KeyPreview in the designer and override OnKeyDown so it forwards e.KeyData to ProcessCmdKey and marks the event handled from the result. That way Control, Ctrl+N and Ctrl+Q work, and other keys are swallowed while the game is busy. Routing through ProcessCmdKey keeps one place deciding what each key does.

Since the unit test cannot exercise that path, I'll delete it, along with the using directives it alone needed. I'll move the check into UscitaTest. There the ScopaExe harness waits for the first spoken line with no pause, sends a real "ctrl", waits for "Tocca a te", and asserts that the help line never appears. Attendi needs an optional pause argument for this, defaulting to the current second.